The Windows printer output image processor is harder to read than it needs to be. It has local variables that nothing uses. One of them builds an object on every blank page request that a comment admits is never used. There are leftover numbered step markers like "//16" and "//23" that refer to nothing. Pixel sizes are kept as doubles and cast back to int at every use. I want this code tidied so its intent is obvious. Printed output, page geometry and the page-number overlay must stay exactly as they are now.

Right now `GetBlankPage` builds a `ColorContext` named `whlitecolorContext` from `PixelFormats.Pbgra32`. The comment just above it says it is never used, and the method only sizes and returns a page. The page-image path stores `cropParameter.ImageInProdRect96` in a local `r` and the result in `wbm`, only to pass one along and return the other. Inside `GetWriteableBitmap`, `dpiX` is computed as `dpi / 96d` and then copied straight into `rect96ToPxRatio`, so two names hold the same ratio. The comments there start with step numbers ("01.", "02.", "//16", "//17", "//22" through "//25"), and a bare "//16" sits alone on its own line. Those numbers refer to nothing in the code.

The worst readability problem is in the page-number drawing. `widthPx` and `heightPx` are declared as `double`, yet each is assigned `(int)Math.Ceiling(...)`. They already hold whole numbers, and every later use casts them back with `(int)`: the `Int32Rect` for the copy region, the `RenderTargetBitmap` size, the `xPos`/`yPos` offsets, the stride times height buffer size, and the dirty rect. That is nine casts with no purpose. They also suggest a fractional value might be in play, which it never is.

My plan is to declare both sizes as `int` and drop the casts. The values do not change, because the ceiling is already truncated to int before it is stored. So the render target dimensions, the copy rectangle, the back-buffer offset arithmetic and the dirty region all receive identical numbers. I will delete the unused `ColorContext` and the `r`/`wbm` temporaries, pass `ImageInProdRect96` directly, and compute `rect96ToPxRatio` as `dpi / 96d` in one place. I will strip the step numbers and keep the descriptive text of each comment. Keeping the double and adding a helper would hide the casts, but the variable would still misstate what it holds. The plain int is more honest.

The edge cases are about keeping behaviour identical, not adding any. The `xPos` and `yPos` expressions keep their existing per-term `(int)` truncations of the correction and product-edge terms. Only the trailing subtraction loses its now-redundant cast, so rounding stays the same. The comment about page numbers of 0 or less, and whatever guard it describes, is not part of this tidy-up and should stay as it is. The blank page still starts zero-filled, which in Pbgra32 is transparent. Deleting the `ColorContext` cannot change the result, since nothing reads it.

Nothing outside these methods depends on the removed locals, because they were all method-scoped. The same kind of cleanup is probably worth doing in neighbouring printer-output files at the same time, such as redundant `== true` comparisons, unused counters and a stray `ToList()` before `ToArray()`. Each of those needs its own check that behaviour is unchanged. I will still confirm the project builds without new warnings.

A test should pin down that output is byte-for-byte stable. At one or two dpi values, say 96 and 300, render a page with a known source image and crop parameters, and compare the pixel buffer to what the current code produces. Do the same with a positive page number, so the grey number box lands at the same `xPos`/`yPos` with the same width and height. A `GetBlankPage` check should assert the returned size equals `FullPagePrintablePx` and that every pixel is transparent.